In the collection extension helpers, some local variable and parameter names say the wrong thing. The batching helper calls its flattened source list "batches", and Flatten calls its children selector "predicate". Readers and IntelliSense users get misled. The names should describe what the values are, and behaviour should not change.

The batching method copies `source` into a list with ToList. It then walks an index `i` in steps of `batchSize` and yields `GetRange(i, Math.Min(batchSize, Count - i))`. The list holds every item, not batches, yet it is named `batches`. That clashes with the nearby comment, which uses "batches" for the yielded slices. I'll rename it to `items` so the comment reads correctly. In Flatten, the `Func<T, IEnumerable<T>>` returns children and is not a boolean test, so `predicate` is the wrong word. I'll call it `childrenSelector` and update the recursive call to match.

These are pure renames. The ordering stays the same: children come before each level's own items, and roots come last. The final short batch also stays the same. The parameter rename does affect callers who pass the argument by name, so I still need to search for `predicate:` usages before finishing. A test should pin down that Batch gives a short final slice when the count isn't a multiple of `batchSize`. It should also check that Flatten puts roots last.